The data template loader classes nested inside MyProductsView have meaningless two-letter names: fv, fw, fx and fy. Someone reading the constructor sees new DataTemplate(new fv { root = this }.LoadDataTemplate) and has to scroll to the bottom of the file to find which item view each one builds. The photo book card, the add-product tile, the name-tag card and the products tab item should each have a loader whose name says what it produces. This is a readability fix only, and the page must render and behave exactly as it does now.

Today MyProductsView builds four DataTemplates from small private sealed nested classes. Each class holds a root reference to the view and a LoadDataTemplate method that calls back into a view method. fv calls CreatePhotoBookItemView, fw calls CreateAddProductItemView and fx calls CreateNameTagItemView. These three templates go into the page's ResourceDictionary under PhotobookOverviewTemplate, AddProductOverviewTemplate and NameTagOverviewTemplate. fy supplies productsTabMenu.ItemTemplate. A comment above the classes lists what they are, but the names carry no meaning, and nothing stops the comment and the classes from drifting apart.

I will rename them in place to PhotoBookItemTemplate, AddProductItemTemplate, NameTagItemTemplate and TabItemTemplate, matching the order the comment already gives. I considered removing the classes and passing lambdas such as () => CreatePhotoBookItemView() straight to DataTemplate, which would work just as well. I am keeping the classes because the goal is a minimal, behaviour-neutral rename, and the existing shape is otherwise fine. The resource keys stay the same, because the template selector and any XAML or code that looks them up by string depend on them. The root field and the LoadDataTemplate signatures also stay the same.

The classes are private, so the only references should be the four construction sites in this file: three in the resource setup and one for productsTabMenu.ItemTemplate. I still need to check that nothing else in the file uses these names, for example through nameof or reflection, and that the new names do not collide with other types in GarriTix.Views.PhotoBook. A nested name would shadow an outer type of the same name inside MyProductsView. The existing comment can stay as it is, since it now matches the names. No behaviour changes. If there is a UI test for the page, it should still confirm that each product kind and the tab menu render their item views, with the resource keys resolving as before.